The scripted `click Type.Method [ARG]` command cannot drive a handler that takes a control as its argument. Today ARG is always converted to the parameter's type as a plain value, so a handler expecting a UI component (a button or toggle from a list, say) fails. Scripts should be able to pass a control to such a handler, either by the control's object name or by the text it shows, such as a list entry's label. This matters because list entries are often generated at runtime and are only identifiable by their label, so their click handlers are untestable today.

Right now the click command's invoke path fills each parameter with `Convert.ChangeType(args[i], p[i].ParameterType, InvariantCulture)` when an arg is supplied. If the argument is missing, it uses `true` for a bool parameter and null for anything else. That works for numbers, strings and bools. For a parameter whose type is a `Component` subclass, `ChangeType` from a string cannot produce the component, so the handler never gets its control. Separately, `Find` only resolves a ball number to "Ball n" or looks up a GameObject by name. Runtime-built list entries usually share a generic name and differ only in their `Text`, so name lookup alone is not enough.

I plan to extend `Find` so that when `GameObject.Find` returns nothing, it falls back to the first active `Text` whose `text` equals the argument and returns that text's GameObject. Then I will route each argument through a small helper. Non-component types keep the existing `ChangeType` behaviour. For component types, the helper finds the object and walks up from its transform through the parents until some object has a component of the requested type. The walk matters because the label Text is normally a child of the Button or Toggle that the handler wants. The other option would be to search every object of the parameter type and compare child texts. That is wider and more ambiguous, whereas reusing `Find` also gives the type command's "or the one holding the named text" idea to the click command. The fallback in `Find` also makes the other commands that use it accept a label, which seems desirable.

Edge cases: if nothing matches, `Find` returns null and `.transform` will throw. That is acceptable for a test script, but I should keep it in mind. If no ancestor carries the type, the helper returns null. Duplicate labels resolve to whichever match comes first. I also need to update the command comment to describe the new ARG meaning. A test should click a handler taking a `Toggle` or `Button` by label and by name, and check that numeric arguments still convert as before.